The data import form won't build with the current C# compiler, and its file handling assumes Windows. Its using directives for the business factory and parameter classes are written as if those classes were namespaces, which the compiler rejects. When a text file is imported, the path of the temporary comma-separated copy in the startup directory is built with a hard-coded backslash, and so is the report file name. I want the form to compile and to import text and Excel files correctly on Windows and on other platforms, so it can be built and tested with the rest of the project.

The form imports two classes with plain using directives: att.business.ABOFactory and humanresource.business.ABusinessParams. Those names are classes, probably static ones whose members the form calls without qualification. A plain using directive only accepts a namespace, so the current compiler stops there. Changing both to using static keeps every unqualified call as it is. The other choice is to qualify each call with the class name, which touches far more code for no gain. Another file that imports ABOFactory the same way needs the same fix.

The rest of the work is about separators. When a .txt report is chosen, or an .xls is copied to destFileName, the code trims reportPath to the bare file name by cutting after LastIndexOf(@"\"). On a system whose separator is '/', no backslash is found, so the whole path stays. I will cut at Path.DirectorySeparatorChar instead. On Windows that is the same backslash, so behaviour there does not change. A forward-slash path on Windows is still not split, but that was already true.

The text import works through a copy. It reads the file, turns tabs into commas, and writes the result to Application.StartupPath plus "\tempimportfile.txt". Later, both the preview query and the import query read that same file under the table name "tempimportfile#txt". These three places must build exactly the same path, so I change all of them to Path.Combine(Application.StartupPath, "tempimportfile.txt"). Path.Combine also avoids a doubled separator if StartupPath ever ends with one. The table name stays as it is, because the query side maps '.' to '#'. System.IO is already in use here for StreamReader and StreamWriter, so Path needs no new import.

A test should import a tab-separated .txt file. It should check that the temporary copy is written where the queries look for it, and that the name taken from reportPath is only the bare file name on the platform where the test runs. Other code that joined paths with a backslash, such as the photo saving in the config form, has had the same kind of fix.